When a second legend, such as "Legend: Airspace", is opened from the map's long-press "Browse Map Legends" option in VFR mode, the map can be moved away from the legend instead of drawing it. The first legend opened from the sidebar draws fine. A legend has no airport, so the map should stay on the legend every time one is opened. The end-to-end test should also confirm that this second legend actually appears on screen, not only that it was chosen in the log.

In the render path, when there is no rendered area yet and the active layer has a chart and a ScreenCoverageRatio of 0 while the plate browser is not showing, the code centers the map on plate.Airport.Location and calls SetMapChanged("PlateNotOnScreen"). That is right for airport plates. A legend, though, has no airport, and its null location would move the map off the legend. I think the first legend survives because its first render already covers the screen, while the second one, opened after the long press, hits the zero-coverage branch and gets recentred on nothing. That is probably the cause, but the timing still needs a look.

The fix is to add plate.Airport.IsValid to the condition, so the recentre only happens when there is a real airport to go to. I prefer this to special-casing legends by chart type because it guards the exact thing that fails, which is an invalid location. Any other airport-less plate gets the same protection. The retry without the cache on the next render is untouched.

In the UI test, the long-press step already checks the log for "Select Option ==> Browse Map Legends" and "'Legend: Airspace". The log alone cannot show that the map stayed put. So I'll take a screenshot, airspace.png, after the wait that follows choosing the airspace legend and before the Back keys. I'll assert that more than 0.3 of its pixels are near-white, the same _Share check already used for legend.png. That pins down that the second legend actually draws.